When a Workshop game is started from a saved map, the main menu still sets up story mode for it, as it does for a normal save load. Workshop sessions from a saved map should start without story mode initialization. Only a genuine story save load should set up story mode and its scenario flow.

Today the main menu's game-start setup branches on `ConfigurationCollector.Instance.ActiveMapSource`. When it equals `MapSource.Save`, it appends `InitializeStoryMode()` and a `FindLoaderAndLoad` call to `_onGameInitialize`. That condition says nothing about the game mode. A Workshop host also loads its map from a save path, so a Workshop session probably lands in this branch and ends up running as a story game. That would also fire the story controller's scenario-finished flow, which the UI's handler now guards with a null check on `_client`.

The narrowest fix is to require `ActiveGameMode != GameMode.Workshop` on this save branch. I am not adding a separate Workshop branch here, and I still need to check that the Workshop path loads its map somewhere else, so it does not end up with no loader at all. The other branches stay as they are. A test should pin down two things: starting a Workshop game from a saved map does not set up story mode, and a plain save load still does.